When a fault location task is opened in edit mode, its stored configuration is always reported as correct, even when parts of it cannot be read. The edit-mode validity flag should be false whenever any configuration read fails, so that broken configurations are not treated as valid.

In FillDataSourceWithConfigurations, each failed read sets _isConfigurationCorrectInEditMode to false. ReadCommonExportTaskConfigurations is one example, and the later reads probably follow the same pattern. After the start event trigger type is applied to _wizardDataSource, though, the method sets the flag to true unconditionally. That last assignment wipes out every earlier false, so any path that reaches the end of the method reports a correct configuration. The fix is to set the flag to true once, at the top of the method, and drop the final assignment. Each failure then only ever lowers the flag.

The flag could instead be rebuilt by AND-ing each read's result into a local variable. Initialising it first is the smaller change and keeps the existing "set false on failure" branches as they are. I still need to check that no code path returns early expecting the flag to carry over from a previous call. A test should load a configuration where one read fails, such as the common export settings, and assert the flag ends up false. It should also check that a fully valid configuration leaves the flag true.